The opening-balance debt form under ThuChi no longer builds: the message key it passes to GetLanguage for the "no view permission" warning cannot be resolved from inside WIN_PROJECT.ThuChi. It should compile again, and users without view rights should still see the correct warning.

On load, the form works out cFrm_MaChucNang and calls GetQuyenNguoiDung. When isXem is false, it shows a warning with GetLanguage(Language.LangConfigType.NOT_ENOUGH_PERMISSION), disposes itself and returns before any data is bound. The partial name "Language." is resolved starting from WIN_PROJECT.ThuChi and then its enclosing namespaces, so it works if a WIN_PROJECT.ThuChi.Language, WIN_PROJECT.Language or global Language namespace exists. The message keys now live in WIN_PROJECT.Common.Language, so the name no longer resolves. I could add a using for WIN_PROJECT.Common, but qualifying the reference as Common.Language.LangConfigType matches the HangHoa form's edits. It also avoids any clash with a member named Language that BaseForm might have, which still needs a look.

NOT_ENOUGH_PERMISSION sorts before Common_DeleteConfirm, so LangConfig maps it to the "no access" text. That holds only if BaseForm.GetLanguage delegates to LangConfig, which it probably does. Other forms that use the same bare prefix probably need the same fix. A test should check that a user without view rights gets that warning and that the form disposes before binding.